The egg-collision script launches the player car with a small impulse in four places when it breaks apart. Each call wraps its force vector in an explicit, nested-parenthesis conversion to a 2D vector. The language already does this conversion on its own. The clutter makes these lines harder to read and compare, and it does not match the cleanup of redundant casts being made across the other gameplay scripts. The launch behaviour must stay exactly the same: same direction, same magnitude, same impulse mode.

In each of the four crash branches, the code sets the car's `Rigidbody2D` mass to 0.1, applies an impulse of `(transform.forward + transform.up) * 2.0f`, and then disables the `WheelJoint2D`s. That sum and product is a `Vector3`. `AddForce` on a 2D body takes a `Vector2`, so the current code casts with `(Vector2)` around an extra pair of parentheses, plus one more around `transform.forward`. Unity defines an implicit `Vector3`-to-`Vector2` conversion. That conversion keeps x and y and drops z, which is exactly what the explicit cast does. So the cast adds nothing except noise.

I am removing the cast and the extra parentheses and letting the implicit conversion happen at the call. I could instead convert `transform.forward` and `transform.up` to 2D separately before adding them. That gives the same x and y, but it changes the expression's shape for no gain and reads less like the other three sites. The goal is four identical, plain calls. The scalar 2.0f and `ForceMode2D.Impulse` stay as they are. The same kind of tidy-up applies elsewhere: `Instantiate` calls that cast or `as GameObject` their result are dropping that now that the returned type already matches. So this is one consistent pass rather than a one-off.

The only edge case worth checking is that the conversion remains unambiguous at this overload. `AddForce(Vector2, ForceMode2D)` is the only candidate, so the compiler should pick it without complaint. A test, or a quick play check, should confirm that when the car hits the egg in each branch it still comes loose and flies off at the same angle and speed as before. The applied impulse should have the same x and y components.